The prestige flee tests set up their rewards by writing straight into the player's saved props (a level reward and a boss reward), rather than by playing the run. Because of that, they only check that the prestige screen echoes those numbers. They do not show that surviving days and beating a boss actually earn tokens. I want the tests to earn their rewards through real gameplay, reaching and clearing the fifth day's boss when a reward is wanted. The screen values and final token totals should then be asserted against what the game really grants.

Right now the Fleeing helper takes levelReward and bossReward integers. After starting a run for "ann", it uses Change to stuff them into p.Props as "prestige_level_reward" and "prestige_boss_reward". Then it presses the stage view's m_fleeButton and asserts that "Screen_Prestige" opened. The tests then check that the screen shows "20", "5" and "25", and that the counter goes from 7 to 32. All of that only proves the screen reads two props and adds them. It never touches how the game computes survival or boss rewards.

The underlying need is that the reward numbers should come from the run itself. So I'll change the helper's parameter to a single bool, beatBoss. When it is true, I move the run to day 4 with StagePlayScene.FromDay(4, "ann") and call run.Continue(). Then I assert run.ClearWave("K_PRE_STAGE", 1500), which plays the fifth day's boss through until the state returns to pre-stage. When it is false, the run is left on its starting day and the flee happens immediately. A short summary comment on the helper will say this, since a bare bool is otherwise opaque.

I considered keeping the integer parameters and just dropping the prop writes. That would leave the tests with parameters that no longer mean anything. I also considered a day-number parameter, but only two scenarios are exercised: one with a boss beaten, and one with nothing earned. A bool matches that exactly and keeps the helper small.

With the real flow, the expected values change. On the beaten-boss path the survival reward shows "1", the boss reward stays "5", and the total is "6". The token balance after fleeing becomes 13, from the starting 7 plus 6, and the animated counter must end at "13". The counter still starts at "7" before the transition plays. The run count assertion of 3, the 40 token children, and the upsell prompt flow are unchanged. CancellingTheFleeGoesBackToTheDayAndKeepsTheRun only needs a nonzero reward, so it uses true. FleeingWithNothingEarnedAsksFirstThenEndsTheRun uses false, because fleeing on the first day with no boss should earn nothing, which means no upsell prompt.

There are some edge cases to watch. ClearWave has a 1500 limit, so the boss fight has to finish within it. I'm asserting on its result so a stalled fight fails loudly instead of fleeing mid-wave. FromDay(4, ...) followed by Continue is how I expect to land on the fifth day's boss. I should confirm that day indexing really is zero-based there, so the boss wave is the one cleared. I should also check that a survival value of 1 after that path is what the reward rules produce, and that fleeing from K_PRE_STAGE after a clear is allowed. If the reward formula depends on anything else in the saved props, the expected "1" might be sensitive to it.

The tests should pin down three things. First, the prestige screen's survival, boss and total texts reflect the gameplay-earned amounts. Second, confirming the flee credits exactly that total to "prestige_tokens". Third, a run fled with nothing earned skips the upsell prompt. No other code files need to change, since this only alters how the tests arrive at the prestige screen.